When one of the logon calls at startup goes wrong, the game can get stuck before the lobby. This happens if the device register, the token request or the Facebook link lookup answers with a server error, or if the register answers without a game url or minimum client version. A bad backend answer should never leave the player facing a frozen start. Whichever step fails, the start should still pass the welcome screen and reach the lobby. Only a failed register, which leaves no account, should put the backend in offline mode, as when the server cannot be reached.

The lobby screen tests start a local HttpListener through Serve. It answers a fixed set of paths: register, oauth token and the welcome text. Any other path gets a 404 with "{}". The constructor loads a fresh temp save, points ProjectInformation.URL at that server and runs until the Welcome route is active. So every test sees a backend that answers well, and nothing checks what happens when one logon step answers badly.

Several startup commands have no completion path on failure. The register command's Failed only logs, so the start sequence waits forever. FacebookConnectServiceCommand calls OnExecuted only for 404 and 412, and RefreshLoginTokenCommand returns early without finishing when there is no proxy or token model. I am fixing those commands so every failure completes. A failed register also sets BackendProxy.IsOffline, since there is no account to go on with. The Facebook lookup is skipped when the register gave no game url. What I need here is a test that holds all of this in place from the player's side.

Stubbing each command separately is one option, but the real question is whether the whole chain reaches the lobby. So I let the test server answer one chosen path with a chosen status and body. That is a tuple field holding path, status and text, checked before the normal answer. It matches with Contains, so the Facebook connect path still matches with whatever follows it. The body gets the same quote replacement as the normal answers. I keep the served URL in a field, because each test case calls Load again with a new temp file and has to point MainComponent at the same server.

Depending on how far the start gets, it lands either on Welcome or directly on Lobby. The test therefore runs until one of the two is active. If Welcome is active, it clicks WelcomeUi/ContinueButton. It then runs a short extra time before asserting that the route is Lobby. The fourth case returns a 200 register answer that has the account and game uuid but no url or minClientVersion. That covers the skipped Facebook lookup and a missing minimum version. I still need to check how the version comparison treats a null minimum and how a failed token request ends the command that sent it. The other files suggest those paths complete, but I should confirm.

The theory should fix the outcome for each case: the lobby is always reached, and IsOffline is true only for a failed register. A token or Facebook failure must not mark the backend offline. That is the line between "no account" and "account without some extras". The tests that leave the failing path unset keep their current behaviour.